The station tests exercise other stations but not the cooktop, so the whole filling flow can break without any test noticing. That flow covers cooking a filling on the cooktop, taking the pan by its handle, tossing the filling to flip it, setting the pan back down, finishing the cook, and placing the cooked filling on a taco. It also covers a filling left too long, which should burn and then be staged onto the taco as a burnt filling. I want end-to-end tests for both paths, plus a check that the cooktop is free for the next filling afterwards.

These tests build each station out of bare GameObjects with private fields set by reflection, then drive them with helpers such as PutDown, Seconds and Frames. Nothing builds a cooktop, a pan or a cookable filling yet. The first job is scene construction. I need a filling prefab laid out the way the block hands it over: a root holding a CookableItem with two CookableChunks and, beside it, an inactive "Cooked" child that carries a StagingItem. I also need a cooktop at x = 10 with its surface trigger, a Pan that starts disabled, and a handle whose ToolSelector is of type Pan. The cookable gets distinct Raw, Flipped and Done colours, so each colour change can be asserted on its own.

The existing Staging helper does not set _Renderers, _DefaultMaterial or _HighlightMaterial. That was fine while staging items were only picked up and placed. The filling flow is different: the cookable probably pushes its finished colour onto the cooked item's renderer, and the burnt path probably swaps materials. I will give every staged item a MeshRenderer and one plain material, built with a null shader, that serves as both default and highlight. This is simpler than a separate fixture for cooked items, and it should not disturb the older tests, which never look at those fields. That last point is an assumption worth checking when they run.

Burning lives on a separate BurntItem on the filling's root. I will wire it in its own helper, with the cookable's renderer, a smoke object that starts inactive, and a single material named "Burnt" used as both burnt and burnt-highlight. That way both tests share one prefab, and the burn test just never flips the filling.

The happy-path test should pin down the timing and the stage transitions. The cooking time is 2 seconds. After 1 second the timer dial should be roughly half-turned, which I check loosely as a y angle between 150 and 210. By 2.1 seconds the stage should be ReadyToFlip, the colour should be Flipped, and the handle collider should be enabled. Taking the tool should make Pan the current tool and enable the Pan. Flipping needs five tosses of every chunk, so I assert that four tosses leave the filling at ReadyToFlip and the fifth moves it to WaitingForPanRelease with the set-down message showing. A Saute helper lifts each chunk 0.5 up and back, a frame apart. A click should then give SecondStageCooking and disable the pan again. After another 2.1 seconds the stage is Finished, the cookable is hidden, the cooked item is active with the Done colour, and the Fillings and Asada "Cooked" achievements are at 1. Staging the item onto the taco should set the taco's filling to "Asada" and instantiate "AsadaPlated(Clone)". A second filling placed on the cooktop should then start FirstStageCooking, which proves the cooktop released its slot.

The burn test leaves the filling on heat. At 2.1 seconds it should be ReadyToFlip and already burning. After 7 more seconds, meaning 4 seconds of grace and part of the 6 seconds of darkening, it is still ReadyToFlip but no longer the Flipped colour. After a further 3.2 seconds it should be burnt and Finished, the HandleObjectBurnt event should have fired exactly once, the Asada "Burned" achievement should be 1, and the cooked item should report IsBurned. Staging it should give the taco the "Burnt" filling and a "BurntPlated(Clone)" child. That needs a plated prefab registered as "Burnt", not "Asada".

Those grace and darkening durations are what I expect from the burn component, not something this file defines, so I still need to confirm them against BurntItem. The same goes for the shader property names _BaseColor and _Color. Other helpers this relies on, such as Plated, Taco, TakeTool, ClickController, ToolSelector and Sound, probably exist already or need small additions in the shared test base. If timing proves flaky, the slack in the assertions is where to tune, not the flow itself.